Several places call ToString() on values that are already strings: the hex-formatting helper's padded result, the elements of _sdata, and the FTDI device descriptions. These calls do nothing and make the code harder to read. Remove them, keeping output and behavior exactly the same.

The hex helper builds its result with Convert.ToString(data, 16).PadLeft(2, '0'), which already returns a string, and then calls ToString() on it. The data-formatting loop checks _sdata[i].ToString().Length, and _sdata is indexed and concatenated as strings, so it is probably a string array. In the FTDI enumeration code, Description is assigned to sDescription and searched with IndexOf("A"), so it is probably a string too. On a string, ToString() returns the same instance, so each of these calls is a no-op. Dropping them changes no output.

One edge case matters. If Description or an _sdata element is null, the old code threw a NullReferenceException at ToString(). After the cleanup, _sdata[i].Length and sDescription.IndexOf still throw. In the Trace concatenation, though, a null Description now becomes an empty string instead of throwing. That difference should be checked. Tests should confirm that the helper still gives "05" for 0x5 and that the zero-padded data string is unchanged.